LobbyController carries using directives for namespaces and static types that it no longer needs. These include Android activity and engine types. Some of them probably no longer resolve, and they tie a controller to UI classes. The file should build cleanly with only the imports it actually uses.

LobbyController's header imports MonoPoker.Priridor.entities.response and MonoPoker.Priridor.util. It also pulls in static members of MonoPoker.Android.GameActivity, GameEngine and Tournaments.TournamentListActivity. Other files in the project are dropping imports of namespaces that are gone or renamed, so these directives are probably stale here too. The static imports of Android activities are the worst of them: a controller should not silently reach into activity statics, and if those types have moved, the file fails to compile. I am removing only the using lines and leaving the controller body untouched. Fully qualifying any call sites would be the other route, but it only makes sense if something still uses those members.

The main risk is that some unqualified identifier in this partial class, or in its other parts within this file, still resolves through one of the removed statics or namespaces. I still need to check that. The test is simply that the project compiles with no unresolved names in LobbyController, and that lobby flows behave the same.